The user-center home page handler is hard to read. The two database readers it uses, one for the site-settings row and one for the logged-in user's row, have generic, unrelated names, so it is not obvious which table a given field lookup comes from. There are also throwaway temporary strings used only to hold template file contents, and a doubled pair of parentheses in the query-string check. Please tidy this section so each reader's name says which table it reads, with no change to the rendered page or the redirect behaviour.

The handler runs two queries in sequence. The first pulls a single row from `guang_li_yuan` with id 1: region, contact person, address, three phone numbers, email, filing number, site name, working hours, statistics code, service range and three QQ numbers. Each one replaces a `{$...}` placeholder in `pageStr`. The second pulls the current user's row from `yong_hu` by `yong_hu_id_shu`. If no row comes back, it closes the reader and the helper and returns an alert-plus-refresh snippet to the login page. After that it loads the left and right user-center templates from disk and swaps them into `pageStr`.

The problem is naming. The site-settings reader is `serl`, which says nothing, and the user reader is `dataReader`, which is generic. In a method this long, a line like `serl["qq1"]` makes the reader scroll back to the SQL to know which table it is reading. The rest of the file uses pinyin identifiers that echo table and column names, so the readers stand out. I'll rename them after their tables with a "read" suffix: `guang_li_yuan_du` for the settings row and `yong_hu_du` for the user row. That lines up with `guang_li_yuan.OleDbHelper2` and `global::yong_hu.OleDbHelper16`, which already sit beside each reader. I considered giving them longer English names, but that would clash with everything around them.

Two smaller clean-ups fit in the same pass. `TmpStr` and `TmpStr1` are set to empty, overwritten at once by `fo.readOneFile(...)`, then used once in a `Replace`. Passing the `readOneFile` call straight into `Replace` gives the same result and drops two names that only add noise. The `xing_wei` check has a needless extra pair of parentheses around `Request.QueryString["xing_wei"] == null`, and I'll drop them.

Behaviour has to stay exactly the same. Every column lookup keeps the same column name, and the renaming must be complete. Missing one `serl` or `dataReader` would leave a compile error, which is at least loud, so a clean build is a good first check. The order of operations also has to hold. The settings reader is read, used, then closed and disposed before `OleDbHelper2.Close()`. The user reader is closed on the early-return path before `OleDbHelper16.Close()`, and closed and disposed on the normal path. The two template reads still happen in the same order, left then right, before the "中心首页" highlighting replace. Inlining `readOneFile` does not change when it runs, since the temporaries were used right away anyway. I'm keeping the scope narrow and leaving the rest of the method's structure alone.

Nothing else in the project should need to change. These are local variables inside one method, and no other code file depends on them. The page template placeholders are untouched.

For verification, the rendered page is what matters. Requesting the user-center home page as a valid user should give output byte-identical to before. All settings placeholders, including the QQ link blocks and the service-range div, should fill the same way. Both template sections should be injected, and the bold home-page link should still appear. A request for a user id with no matching row should still return the "没有此用户名" alert and the refresh to the login path. Requests with and without the `xing_wei` query parameter should behave as they did.